In the logged-vessel map popup, pressing Delete hides the popup at once, before the delete command has run or the user has confirmed. A cancelled delete leaves the entry in place but its popup gone. The popup should stay open until the delete is confirmed.

Right now the Delete button gets a Clicked handler that sets IsVisible = false. That IsVisible belongs to the popup, not the button. So every click on Delete hides the whole popup straight away, whatever DeleteCommand then does. If the user cancels the confirmation, or the delete fails, the entry is still stored but its popup is hidden. Only the popup's visibility is lost; the service's MapPopup reference probably stays set. The button's own visibility is already bound to IsDeleteButtonVisible and its command to DeleteCommand. I want to drop the Clicked handler and let the command decide when the popup closes.

I'll keep both bindings and leave a short comment saying that the delete command closes the popup once the user confirms. I still need to check that DeleteCommand, or the view model behind it, actually closes the popup after a confirmed delete. Without that, removing the handler would leave the popup open for good.

The test driver should press the button through SendClicked rather than by calling the command directly, so any Clicked side effect is exercised. It should then wait on the command's ExecutionTask. PopupAsync should also require the popup to be visible, because a hidden popup still registered with the service would otherwise pass. The delete round trip should then confirm the entry is gone both locally and after synchronisation, where the cloud copy is marked Deleted.